The lighting settings window misbehaves in several ways. Cancelling or closing without applying does not bring back the original colours. On opening, the wrong colour slot is selected. The custom-colour preview sometimes stops and does not come back after the swatches are edited. With no saved selection, two slots look selected but the stored selection does not match. Breathing mode does not animate after a colour is picked. Steady mode applies the colour to the wrong slot. Reset can start two colour-cycle previews at once. The window should show and keep exactly what the user set.

The root of the revert problem is `Copy`. It copies `LEDentity` field by field into the snapshot, but assigns `ColorBuff` by reference. The snapshot and the live entity therefore share one byte array, so any colour edit also changes the "original", and restoring from it changes nothing. Cloning the array in `Copy` fixes every caller at once. That is better than cloning at each place that writes colours, which would be easy to miss. A test should copy an entity, change a byte in the source's `ColorBuff`, and check that the copy keeps the old value.

`ControlInit` sets `Index` from `ModeIndex`, but `Index` is used as a colour slot (for example `ColorList[this.Index]`), so it should come from `ColorIndex`. The steady-mode branch of the colour-picked handler passes `sender` to `Alawlas`. Here `sender` is probably the picker control, not a slot. So I pass `ColorList[this.Index]`: the selected slot takes the colour and stays selected. The breathing branch starts `delayColor` without setting `IsPlay` first. After the preview has been stopped, that thread probably sees the flag still false and ends at once. Setting `IsPlay = true` before starting it, as the other preview starts do, is what I need.

In the custom-colour handler, `color1_MouseDown` stops the preview, but the restart only runs inside one inner branch. On any other path the preview stays dead. Moving the restart below that block makes it run on every path through the handler. Where there is no saved selection, slots 0 and 1 are drawn as selected, but `CustomizeColorIndex` is left as it was. I set it to 3 so the bitmask matches the two highlighted slots. I still need to check how the rest of the code reads that mask.

The reset path calls `ControlInit` and then always starts `QiCaiColor`. If `ControlInit` changes the effect selection, the change handler probably starts that preview already, which leaves two threads writing colours. I considered removing the explicit start. That would leave no preview whenever the selection was already on the colour-cycle effect, so no handler fires. Instead, I start the thread only when `QICaiBrightThread` is null or no longer alive. The same fixes to `Copy`, `ControlInit`, the mask default and the preview restart apply to the matching settings window in the other project.